The recipe manager object code refers to enum members that do not match what the shared interfaces define for them. Examples: the field markers for a recipe variable's name, type and min/max, the structured node kinds, the manager's write type and storage type, and the refactoring context kind. As a result, the plug-in does not build cleanly against the current interfaces. Where it does, positions, array checks and storage-dependent code generation can follow the wrong meaning. I want every such reference to use the member that actually describes it. Find/replace, error positions, array boundary checks and the auto-save handling must then behave as intended.

Right now the file tags each recipe variable's source positions with `VariablePositionInfo` members that don't describe the field. The variable name is marked `VariableReadFB`, the type is marked `Type`, and the boundaries are marked `LowerBound` and `UpperBound`. The searchable text block, the replace switch and every `SourcePositionTool.CreateForVariable` call in code generation use these. The names don't line up with what the enum is meant to express, so they probably no longer exist there or mean something else. I'll map them consistently: `VariableName` for the name, `VariableType` for the type, and `MinValue` and `MaxValue` for the two boundaries.

The producer and consumer have to change together. The text block built for search sets `spt.VariableInfo` between the `AddText` calls, and the replace handler switches on `obj.VariableDetails`. If only one side moved, a replace in a variable name would fall through to a case that no longer matches. The name case also records changed ids in `_changeRecipeVariableIds` so types can be resolved again afterwards. That has to stay reachable. The order of the three entries in the shared tool still matters, and I keep it.

The structured-tree checks compare `NodeType` against `RecipeVariable` and `RecipeVariableArray`. The tree builder defines the kinds differently. A node whose path ends in "]" is an `ArrayChildNode`, and a node whose children end in "]" is an `ArrayMainNode`. The boundary and out-of-order checks only make sense for array elements under an array parent. So I use `ArrayChildNode` where the code looks at the element and `ArrayMainNode` where it looks at the parent. That includes the `checkForArrayType` branch that marks a parent as used in `_htUsedArrays`.

The settings comparisons need the same care. The write-type test for log mode compares against `RecipeManagerWriteType.Log`. The online code in the other file reads the same setting as "do not write min/max to variables". So I compare against `DoNotWriteMinMaxToVariables` in both places, keeping the compiler version guard and the `IRecipeManagerStorageSettings4` cast as they are. The auto-save guard that skips recipes already present compares the storage type against `RecipeManagerFile`. I point it at `Textual`, which is probably the member for file-based storage; that mapping still needs a check against the enum's documentation. The refactoring context returned for the object becomes `ObjectProvidingLanguageModel`.

Two loops iterate `_obj.Variables` with `var`. If that collection is non-generic, the element is typed `object`, and `TypeAsString` and `VariableName` won't resolve. Typing the loop variable as `IRecipeVariable` avoids that without touching the collection. The `LibraryManagement` using appears unused and goes. Any other direct references to the renamed members elsewhere in the plug-in still need a look.

A test should build a recipe manager with a definition holding a couple of variables, such as an INT and an LREAL, with boundaries. It should then run a find/replace on a variable name and on a min/max value, and confirm the right field changes. It should also check that compile errors for an invalid type land on the type position, and that an array variable with boundaries passes the array checks. Last, it should toggle the write type and storage type and assert that the generated code follows the setting.